The free build should show the Bowling Wizards cross-promotion banner once the preloader has finished loading the team data, and it should wait there for the player. Today the preloader goes straight on to the main menu when parsing ends, so the banner never gets a real chance to appear. In the free build, the banner's Yes should open the store page and its No should continue to the main menu. The paid build keeps going directly to the main menu.

Right now XMLView.XMLLoaded always calls PreloadModel.instance.LoadNextScene("MainMenu"), and nothing else moves the banner into view. The existing banner test hides that: it sets the banner's localPosition to CONTROLLER.SHOWPOS by hand and then taps Yes and No. It never checks that the loading flow shows the banner, or that the scene change waits for the player. The fix belongs in XMLLoaded. When CONTROLLER.isFreeVersion is set, it moves AdBanner to SHOWPOS and leaves the scene change to the banner's No. Otherwise it loads MainMenu as before. I'm putting it here, not in a timer or a separate banner controller, because XMLLoaded is the point where the data is known to be ready. Showing the banner only then means No can't take the player to a main menu that has no teams. XMLView needs an AdBanner reference, and the test scene builder has to wire it to the banner object.

The banner test should turn on isFreeVersion and confirm that Yes does nothing while the banner is still at HIDEPOS. It should then wait for the banner to reach SHOWPOS, check that CONTROLLER.TeamList is loaded and the text mentions BOWLING WIZARDS, and check that MainMenu does not load on its own. After that, Yes opens the store URL and No moves on. The ad-hiding test will now stop at the banner, probably because its build counts as free. So it needs to tap NoBtn before it expects MainMenu.